Several test comments in WeaponsTest begin with "Issue 22:" before describing the behaviour they check. Each test already says in plain words what it guards, such as a flung dot stopping at the wall, a reused marker tracer starting opaque, or a point label keeping its stack. So the issue tag adds nothing a reader needs. It ties the comments to a tracker reference that means little to anyone reading the file later. The comments should describe only the behaviour. Nothing else about the tests, their names or their assertions should change.

In WeaponsTest, the comment above each of the seven tests covering the catapult, weapon kill counters, combo banner, lasers, marker tracers, mark-and-execute cleanup and ball-table point labels starts with the prefix "Issue 22:". The sentence after the prefix already states the behaviour the test pins down. The prefix is only a pointer to wherever that issue was tracked. A reader of the test file gains nothing from it, and it will look arbitrary once that tracker context is gone.

The fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. "a dot flung by a catapult..." becomes "A dot flung by a catapult...", and likewise for the other six. I could rewrite the comments more thoroughly or fold them into the method names. But the method names are already descriptive, such as ADotFlungWithoutKillingStopsAtTheWall and AReusedMarkerTracerStartsOpaque. The existing wording is accurate, so the smallest edit is the right one. Deleting the comments entirely would also work, but they add useful nuance the names leave out, for example that the combo banner stays down, or that both the hum and the music layer are turned off.

This touches only comments, so there are no behavioural edge cases. What matters is editing exactly the lines that carry the prefix, leaving the [Fact] attributes, method signatures and bodies as they are. The wording after the prefix should stay unchanged apart from the capital letter. The comment above ADotFlungWithoutKillingStopsAtTheWall sits just after a test that asserts on flung.enabled and flung.speed. Earlier tests in the file may have differently styled comments, and I leave those alone.

There is no new behaviour for a test to pin down. The existing tests should compile and behave exactly as before, which is the only check that matters here. It is probably worth a quick search of the rest of the project for other "Issue 22" references, so the convention ends up consistent. No other code file is meant to change with this one, though.